The edit-ticket details view has helper classes that load the item templates for its category, tag and assigned-user lists. Each helper shares its name with the view's own template member, and the view reads those members as root.CategoryItemTemplate, root.TagItemTemplate and root.UserItemTemplate. Inside the view, the same name can mean either the helper type or the template member, which is confusing and can break name lookup. The helpers should have names that say what they do and no longer clash. The view should also set the master-detail gesture flag without a redundant cast.

Today, EditTicketDetailsView builds three option panels for categories, tags and users. Each one creates an empty DataTemplate and news up a helper object with root set to the view and parentValues filled in. It then points the template's LoadTemplate at the helper's LoadDataTemplate. The helpers are named CategoryItemTemplate, TagItemTemplate and UserItemTemplate. Their LoadDataTemplate methods call root.CategoryItemTemplate.CreateContent() and the matching tag and user members. So each helper type has exactly the same name as a template member on the view that uses it.

That clash is the real problem. Inside the view class, a simple name like CategoryItemTemplate is looked up among the class's members before types in the namespace. An object-creation expression using that name then probably resolves to the member rather than the helper type. At best a reader has to work out which one is meant. These classes are not templates, they are loaders that produce template content on demand, so I'm renaming them to CategoryItemLoader, TagItemLoader and UserItemLoader. Renaming the members instead would ripple into whatever declares and binds them, which is probably markup or more view code. Renaming the three small helper classes is the narrower change. Their fields root and parentValues and their LoadDataTemplate methods stay as they are, so the wiring to LoadTemplate does not change.

The three construction sites in the view must switch to the new type names along with the class declarations. I still need to search the project for any other reference to the old helper names before the rename is done.

Separately, the constructor casts App.MasterDetailNav to MasterDetailPage before setting IsGestureEnabled to false. I want to drop that cast, which only compiles if App.MasterDetailNav is declared as MasterDetailPage or a subclass. I need to confirm that declaration, and change it if it isn't, before removing the cast. No behavior should change here. A useful check is that the view still builds, opening it still disables the master-detail gesture, and each of the three panels still renders its items through its loader.